Several methods in this file compute a value into a local variable whose only use is to be returned on the very next line. This happens in Position2's text formatting and hash code, ServiceRecord's local-time conversion, Coordinate's point conversions, the CorridorLinkResolver convenience overload, BadgeValueConverter.Convert, and the ItemCollection2 total. The extra locals add noise and make the methods read as if the value were needed elsewhere. I want these methods to return their expressions directly, matching the cleanup happening in the related files, with no change to any result or to the explanatory comments.

Right now each of these methods ends with a temporary that is assigned and then returned. Position2 puts its formatted text in `result`, which is either the number plus a slash and the invariant start, the number plus an underscore when `IsOpenEnded()`, or the bare number. Its hash code goes into `hash`. ServiceRecord keeps the shifted or host-local DateTime in `local`. Coordinate's `ToPoint3D` and `ToPoint` each use `point`. The CorridorLinkResolver overload stores the `TryBuildLinkVolumesCore` result in `result`. BadgeValueConverter builds a `StatusBadgeValue` into `badge`, and ItemCollection2 sums into `total`. None of these locals is read twice, so each one is pure ceremony.

The fix is mechanical. I return the expression directly in each case. I keep the comments above each expression, because they document behaviour that still holds. Examples are "5/3", "5_" and "5" for Position2, the -1 hash for a missing Start with wrapping multiplication by 397, -300 minutes turning 12:00 into 07:00, and 120 over 50 adding 6000. The surrounding files already get the same treatment, for example SurveyPoint's point conversions and the CorridorDemandBuilder and SynchroSignalImporter helpers. Doing this file the same way keeps the style consistent.

I considered going further, for example turning the one-liners into expression-bodied members. I also considered caching `GetUtcOffsetMinutes()` in ServiceRecord, since it is called twice. I'm deliberately not doing either. Expression bodies would change the shape of methods beyond what the neighbouring files do. Hoisting the offset call would bring back a local and change how many times that getter runs, which is a behavioural nuance I don't want in a pure cleanup.

There are a few things to check. The CorridorLinkResolver overload passes `out records` and `out error` straight through. Returning the call directly still assigns both out parameters before the method exits, so that's fine. In BadgeValueConverter the `text` local stays, because it is used twice: once as Text and once to compute Tone. Only the `badge` temporary goes, and the object initializer keeps the same members. In the ItemCollection2 sum, the lambda and the `Sum` overload it binds to are unchanged, so an empty list still yields 0.

Type inference is the main thing to watch. The removed locals were mostly declared with `var`, so the returned expression already has the same type the local had. The method's return type now applies the conversion that `var` used to infer, and for these methods the types already match. The ServiceRecord ternary has two `DateTime` branches, and the Position2 text ternaries have string branches, so nothing changes there. I don't need to touch other code, because no signatures change.

No new tests are strictly required, but the existing behaviour is worth pinning if it isn't already. Position2's `ToString` should give "5/3" for a value with start 3, "5_" for `OpenEnded(5)` and "5" for `Closed(5)`. Position2's hash code should stay equal for equal values. ServiceRecord's local-time conversion with a -300 minute offset should turn 12:00 UTC into 07:00 with Unspecified kind. Coordinate's conversions should carry X, `GetY()` and `GetZ()` through. The BadgeValueConverter should produce a badge whose Text is the culture-formatted string and whose Tone comes from `ToneOf`. The ItemCollection2 total should be 0 for an empty list.